Code that analyses or rewrites a lambda often has to know which position a given parameter holds in that lambda's parameter list. Right now every caller has to work this out for itself. A shared way to look up a parameter's position is wanted in the LiveLinq expression helpers.

The expression helpers in C1.LiveLinq already combine lambdas, as the helper returning Expression.Lambda with func2.Parameters[0] does, and they wrap expressions with ToFunc. None of them tells a caller where a ParameterExpression sits in a lambda's Parameters. Expression visitors that meet a parameter node and need its index would otherwise scan Parameters with IndexOf each time. That costs a linear search per node, and the same loop ends up copied in several places. I'll add a public static method that builds one Dictionary from ParameterExpression to index, so lookups are cheap.

Parameter nodes compare by reference, so the dictionary's default equality is right. Two parameters with the same name stay separate keys. A lambda with no parameters gives an empty map. Keys are assigned with the indexer, not Add, so a repeated parameter instance would keep its last position instead of throwing. A test should check the index of each parameter of a multi-parameter lambda. It should also check that an empty lambda yields an empty map, and that a parameter object not belonging to the lambda is absent.